The limits view model no longer fits the shared stores and the entity viewer it relies on. It still uses the old shared-instance name, the old settings store, the viewer's event-style hooks, and user-data members that have since been renamed. Update replies go to a shared transaction handler instead of this model. It should work against the current APIs. Calling the viewer setup twice must not make each entity selection send duplicate limit requests. The limits grids' up, down and neutral foreground colours should come from this model. The "refresh all positions" choice should still persist.

Right now `RedViewLimitsViewModel` talks to an older surface. It reads and writes the "refresh all positions" flag through `NorenStores.NoApiStore` under `AppSettings.KEY_ViewMode()`. It forwards the success-brush redraw and the cross-instance parameter reply to `NorenStores.redViewUImodel`. It hooks the entity viewer by adding handlers to `TUI.OnEntitySelected` and `TUI.OnSearchClicked`. It reads the selection with `TUI.GetTypes(out, out)`. For refresh-all it uses `GetClients`, and resending allocations uses `GetCurrentEntities`. It also uses user-data members such as `ViewableSegs`, `UserExchanges`, `ViewableProducts`, `GetTmpExchSegs` and `GroupRoles`. These no longer match the shared code. The shared instance is probably exposed as `redViewLimitsViewModel` now, and user data uses names like `UserExchSegs`, `UserExchs`, `UserProducts` and `GetGroupExchSegs`.

The viewer hookup has a real defect. As the existing comment says, each call to `SetTUIReport` subscribes both handlers again. `SetTUIReport` is itself the search-clicked handler, so every search click adds another `SendLimitsReq` subscription. After a few searches, one entity selection sends several limit requests. The viewer now offers `SetSelectionCallback` and `SetEntityChangedCallBack`, which set a single callback instead of adding one. A later call then replaces the earlier one, so there are no duplicates. I could guard the `+=` with an "already attached" flag instead. But the viewer's own callback setters are the direct fix, and they also match its new shape. I'm updating the comment to say the callbacks are replaced.

The update-limit requests (`ReqGetActiveUpdEntityLimits`, `ReqGetNonActiveUpdEntityLimits`, `ReqGetUpdEntityLimits`, `ReqGetEntityLimits` under `isUpdate`) currently hand their replies to `NorenStores.RedTransacs.OnUpdated`. I'll route them to this model's own `Handle_ParamResp`. The update result then lands in the limits grid that made the request, as the non-update paths presumably already do. The separate callback that ends in the shared instance's `Handle_ParamResp` keeps its existing comment. That comment says the shared instance may differ from this one, and I'm only renaming the accessor.

For settings, the flag moves to `NorenStores.settingsStore.GetValue`/`SetValue`. It uses a private key constant named after itself. The default stays false when reading. Saving passes a third argument of false, whose meaning still needs a check against the store. A flag saved under the old key probably won't carry over, so users may see it reset once.

The RMS check now tests `EnabledSegSet.Contains(UserGroupRoles.RMS)` where it used to use `GroupRoles`. I'll confirm that set really holds roles, because otherwise RMS users silently fall into the non-active branch. The block-funds view is now opened through `NorenStores.uft_GCommands.acig("BlockFundsWin", …)` instead of `WindowStore.ShowView`. The command name `acig` is unclear, so I'll check that it really opens a view by that key. I'm also moving the limits grids' foreground brushes here as static fields: green for a value that rose, red for one that fell, and the system control-text brush otherwise. They come with small accessor methods, because the grids' foreground converter presumably asks this model for them. The comment on the refresh-all branch in `SendLimitsReq` changes to name `GetCurrentEntityList`. The `bRefreshAll` setter still depends on `TUI` being set first, and it now calls `EnableEntityListing`.

Tests should pin down three things. First, calling `SetTUIReport` twice and then selecting one entity produces exactly one limits request. Second, toggling `bRefreshAllPos` persists and reloads through the settings store. Third, an update reply reaches this model's `Handle_ParamResp`. I'd also check that the selection read via `SelectedEntity` still feeds `SendLimitsReq` and the block-reason path with the right entity type and id.